On the database settings page, the "use custom connection string" and "use DSN" checkboxes keep coming back checked whenever the saved settings have them enabled, even after an admin unchecks them and submits the form. An unchecked box should stay unchecked so the admin can switch back to a standard connection.

Right now `useCS.Checked` is set to `Request[useCS.UniqueID] != null || defaultSettings.UseCustomConnectionString`, and `useDSN.Checked` follows the same pattern with `UseDSN`. A browser does not send an unchecked checkbox at all. So when the stored default is true, the OR turns the missing value back into "checked", and the admin can never clear these options. The fix is to take the checkbox state only from whether the request carries the field. The text fields nearby use `??` with a default, but that does not work for checkboxes, because a missing value has a real meaning there.

One thing I still need to check is whether anything else in this control seeds the two boxes from `defaultSettings` on first load. If nothing does, a stored true setting will show as unchecked on a fresh visit. That first-load case needs a look, possibly behind `IsPostBack`, which is how the user form handles its defaults. A test should pin down that a postback without the `useCS` or `useDSN` field leaves the box unchecked even when the saved setting is true.